When exporting transfer orders, every order marked FIL 1 is moved to FIL 3, even those of a kind that was not shown and not written to the file. Only the orders that were actually exported should be marked as sent. The rest should stay unsent so they can be exported later.

After PrintUExml writes the file, the code clears tVir2.RowFilter so the whole table is visible. It then walks every row and sets FIL from 1 to 3. Clearing the filter is on purpose: the loop should reach rows that are hidden from the current view. But the only condition is FIL==1, so orders of the other F2 kind also get 3. Those orders were never written to the file, because only the kind picked in Filtr2 is exported. They then look sent and drop out of later exports.

The fix keeps the empty filter and adds a second check: F2 must equal Filtr2.SelectedIndex. This assumes the combo index maps straight onto the F2 values, which I should confirm. Rebuilding the filter string would also work, but it would tie the loop to the view state again. A test should insert one FIL 1 order of each F2 kind and export with one kind shown. It should then assert that only the order of that kind becomes 3 and the other stays 1.